When customers are imported from a spreadsheet, a row whose name cell is blank should be refused and reported, not saved with an empty name. The import summary should say no rows were added or updated and explain that the "名称" column may not be empty.

The test builds an Aspose workbook with headers 编号, 名称, 电话 and 单号. It then passes it to EntityService.ImportData, keyed on "Number", with -2 as the last argument. A row such as A4 with phone 444 and no name probably gets through today. The engine likely treats a blank cell as "no value" and then fails to check the column's required rule. The result is either a customer with an empty name or an error from deeper down. I want the importer to check required columns on each row. When the cell is blank, it should skip the row and add the message about the column not being allowed to be empty.

The message should not be hard-coded for customers. Its wording should come from the column's display name, so it stays generic, and the checking code still needs a look to find where per-row validation lives. The test should pin down the exact summary text, which is zero added, zero updated, a form-feed separator, the message naming "名称", and a trailing newline. It should also keep the extra zero byte appended to the stream, as the earlier cases in the test do.